When a stage with a bonus-item row is cleared, the player should get one bonus per star earned: one if a hero fell, two for a plain win, three if no hero fell, every stage item was collected and every enemy was killed. At the moment the bonuses handed out on victory do not follow the rating of the win that just happened. The inventory and gold can then differ from the stars and boxes on the bonus page. The rewards given at stage close should match the stars of that victory, so the player gets exactly what the bonus page shows.

In the victory handling, when StageSettingData.StageBonusItemData is set, the code first loops BonusItem_i from 0 while it is below StaticData.ClearStar. For each step it splits the matching BonusItemSearchArray entry on "_". A "Gold" entry adds its amount as gold. Any other entry becomes an item type with "Data" appended, an original id and a count, and each is passed to StaticFunction.ItemInsertOk. Only after that loop does the block work out Victory_All_Item_Get from StageItemImgArray and Victory_All_Kill_Enemy from column 35 of StageEnemyArray. Nothing in this block sets ClearStar before it is used as the loop bound. The number of bonuses therefore comes from whatever ClearStar already held, probably zero or a value left from an earlier stage, and not from this victory.

The fix is to reorder the block. I compute the two flags first, then set StaticData.ClearStar from them: 1 if Victory_Hero_Dead, otherwise 3 when both Victory_All_Item_Get and Victory_All_Kill_Enemy hold, otherwise 2. The bonus loop then runs unchanged against that value. I could instead grant the items later, when the bonus page opens its boxes. But the page's close handling only moves on to the next stage or the end shop, so granting at stage close keeps the rewards tied to the win itself. Keeping the rating in the same place as the flags also avoids a second copy of that logic.

Some things still need a look. Victory_Hero_Dead must already be set when this block runs, and I need to check where it is assigned. The bonus page also rates the victory, and I should check that its rule matches this one, so the number of boxes equals the number of bonuses granted. The loop indexes BonusItemSearchArray up to ClearStar minus one, so a bonus row with fewer than three entries would fail on a three-star win. Stage data should always carry three entries.

A test should clear a stage that has a bonus row, with no hero lost and nothing left behind, for example a copy of stage 3 where the hero kills the single enemy. It should assert that ClearStar is 3, that each bonus item lands in the inventory with the right type, id and count, and that gold rose by the kill gold plus the bonus gold. It should then open the bonus page, check there are three boxes, close each item page, and confirm the game moves on to the next stage.